The flag test for a blue bot carrying the red flag home past a teammate drives the bot to the flag with a scripted MoveTo. So it never checks that a bot with no enemy in range walks to the flag and grabs it by itself. The test should show that bots go for the flag on their own and then bring it home.

Right now the test calls MoveTo on blues[0] with "flag-red" and then asserts at once that it holds Game.s.flagRed. That proves pickup on arrival, not that the bot's own logic heads for the flag. I want to set the bot down a short way from the red flag and let the simulation run. RunUntil should wait until flagAttached is the red flag, with a time limit and a clear message. The carry-home part stays as it is: placing the carrier and the walking-back teammate, then waiting for teamBlueFlags to reach 1.

The edge case is the bot's priorities. If a red bot or my own soldier is in range, the blue bot will probably fight instead of going for the flag. So I move every red bot, plus me, far off along x at 400, spaced 10 apart in z so they don't stack. That means JoinAsSoldier's returned Player has to be kept. The bot starts at the flag position offset by (0, -2, 15).

The navigation stopping distance also matters. NavMeshController.stopDist is 2, which may halt the agent before it gets close enough to touch the flag, so I lower it to 1.